The tiling form code is full of misspelled names and comments. Thread-count locals are called `ThreNumber`. The task entity appears as `tasthEntity` in one place and `taskEnity` in others, including the parameter of the public `CutRasterMul`. The comments on the `ReportMess` and `DownTime` events say "commucate". This makes the code harder to read and hard to search, since nobody greps for these spellings. The casing of `ThreNumber` also breaks the usual local-variable style. The names and comments should be spelled correctly and consistently, and cutting behaviour must not change at all.

Three places read a thread count into a local named `ThreNumber` and clamp it so that zero or negative becomes 1: the form-driven cut path, the path driven by `paramsEntity`, and `UnionCallBackMul`. Each then passes it to `CreateMulFilesJaldeTix`. The task entity has two misspellings. `UnionLayersMul` casts its thread argument into `tasthEntity`. `CutRasterMul` and `UnionCallBackMul` take it as `taskEnity`. The two event declarations at the top carry "commucate" in their trailing comments. None of this is a bug in behaviour. It is a readability and consistency problem, because one concept has three spellings and the thread count has a truncated, capitalised name that looks like a field or type.

I'll rename the thread-count local to `threadNumber` everywhere and the entity to `taskEntity` everywhere. That gives one spelling per concept across every entry point. I'll also fix the two comments to "communicate". I'm not going to merge the three near-identical validate-and-clamp blocks into a helper, even though the repetition invites it. That would be a behavioural refactor mixed into a naming fix. The blocks also differ slightly: the form path uses `Convert.ToInt32` on text and can throw, the others read an int property, and the catch handlers differ. Keeping the change to spelling means it can be reviewed at a glance.

Each rename has to be applied to every use inside its scope. In `UnionCallBackMul` the parameter is read many times: `RasterPaths`, `TileType`, `Level`, `TileSize`, `TaskPath`, `ThreadNum`, and again in the final `CreateMulFilesJaldeTix` call outside the first try block. Missing one would fail to compile, so the compiler will catch that. More subtle is shadowing. I need to make sure `threadNumber` and `taskEntity` don't collide with an existing field or local in the same methods. The locals are method-scoped, and `UnionLayersMul` only reads `LayerInfos` from its local and passes it on to `UnionCallBackMul`, so I don't expect a clash, but I'll confirm nothing else in the class already uses those names.

The one rename that reaches past the method body is the parameter of `CutRasterMul`, which is public. In C# a parameter name is part of the source contract for callers that use named arguments. Any caller writing `CutRasterMul(taskEnity: ...)` would stop compiling. Callers are probably positional, but I still need to search the project for named-argument uses before settling on this. The private `UnionCallBackMul` only has internal callers, so its rename is contained.

Nothing else should move. The clamp stays `<= 0 ? 1 : value`. The comment in `CutRasterMul` that a `Distance` of 0 passes through unchanged still holds. The "0 means PNG" check on `TileType` is untouched. The Chinese exception messages stay as they are. The path list still goes straight to `CreateMulFilesJaldeTix` without the `;` splitting. The threading is the same: `CutRasterMul` still starts a `ParameterizedThreadStart` on `UnionLayersMul` when there are layers and still calls back synchronously when there are none.

For verification, a clean build is the main check, since renames that miss a use fail to compile. If there are tests around these entry points, they should still pass unchanged. If I add anything, it should pin down that a `ThreadNum` of 0 or a negative value reaches `CreateMulFilesJaldeTix` as 1, and that a positive value passes through as is. That behaviour runs through the renamed locals, so it is the thing most worth confirming stayed intact.